ODBC sources created through the connection wizard name a specific database kind (for example MS SQL), and only ANSI SQL sources get an ODBC ANSI SQL helper. The preview treats every ODBC source as ANSI SQL, so previews fail for the others. Preview them as their named database kind.

In the preview switch, the ConnectionProviderType.Odbc case assumes an ANSI SQL source when it is not in extract mode. It builds GenerateOdbcAnsiSqlQueryText and passes this.odbcAnsiSqlHelper to ExecuteTableQuery. A wizard source that names its DBMS has no such helper, so odbcAnsiSqlHelper is null there and the preview breaks. I route that case to the existing OdbcDbms handling with goto case, guarded by non-extract mode and a null helper. The alternative would be to duplicate the OdbcDbms branch, which I avoid. Extract mode and ANSI sources that do have a helper keep their current path.

For the jump to work, Odbc must be treated like a DBMS-typed source further down. I add it next to OdbcDataAccess in the data access switch on odbcDbmsType, and next to OdbcDSNConnection where the query builder is chosen by OdbcDbmsServerType. Tests should check three things. An Odbc source with an MS SQL type and no ANSI helper previews through the DBMS query builder. An ANSI source still uses its helper. Extract mode is unchanged.